The skill enum is moving out of the network message namespace and into the shared game namespace, next to the club, terrain and impact-zone types. The quarter-view camera still stores and compares skills using the old network type. Once the player's current-skill getter and the physics entry points return and take the game-namespace type, the camera no longer compiles. The camera should track the current skill with the same enum the rest of the gameplay code uses, so the build works and a change of skill still re-aims the camera.

QuarterViewCamera caches the club and skill that are in effect when it is entered. The skill is set from CPlayerManager.CurPlayerInstance().GetCurSkill() when IsSkillUse() is true, and SK_CH_NULL otherwise. On each update the camera works out the same pair again and re-aims if either value has changed. The cached field and the local in the update are both typed as NetMessage.SKILL, and the null value is spelled NetMessage.SKILL.SK_CH_NULL. The player's m_eCurSkill is becoming gs.SKILL, and so are GetCurSkill's callers in the gauge, the physics start and the skill-check helpers. The camera's ternary would then mix the two enum types, and its comparison would set one type against the other.

The smallest correct fix is to retype the field and the local as gs.SKILL and to use gs.SKILL.SK_CH_NULL as the fallback. I could cast GetCurSkill's result back to NetMessage.SKILL, but that keeps two parallel enums alive in gameplay code. It also assumes their numeric values line up, and I would rather not depend on that. I am assuming the gs enum carries the same member names, since the other call sites use SKILL_NONE, NONE, STRATEGY, S08 and S09 under gs. I still need to confirm that SK_CH_NULL exists there too.

The behaviour should stay as it is. With no skill in use the camera sees the null sentinel on both entry and update, so it does not re-aim. Switching to a skill, or between two skills, triggers the re-aim just as a club change does. A test should check that entering with no skill and updating with no skill leaves the camera alone, and that turning a skill on mid-aim re-aims it once. Other places that still name NetMessage.SKILL need a search across the project.